Two problems with the Writer plugin. First, inserting an image refuses files whose extension is in capitals, such as "CAPITALS.JPG", even though the file is a perfectly good JPEG. Other formats like .gif should still be refused. Second, when the plugin splits out a new character style with a random "ch_" name, that name can clash with an automatic style that already exists in the document, which corrupts formatting.

The image-insertion method checks `Path.GetExtension(image_path)` against ".jpg", ".jpeg" and ".png" with plain equality, so ".JPG" or ".Png" fails and the call returns false. Lower-casing the extension with `ToLowerInvariant` before comparing fixes this. The invariant culture matters, because a culture-sensitive lower-casing can mangle letters in some locales. I keep the fixed list unchanged, so anything else is still refused. The comment that calls the check case-sensitive has to be rewritten. The existing test asserted that CAPITALS.JPG is rejected. It should now expect "true" for that file and "false" for a copied picture.gif, which pins down both sides of the rule.

In the style-splitting code, the name is "ch_" plus `rnd.Next(0, 100000)`, and nothing checks it against existing names. A collision would give two automatic styles the same name, and the descendant re-pointing query would then mix them up. I'll redraw in a loop until `document.AutomaticStyles[newName]` returns null, then assign the name. That assumes the indexer returns null for a missing name, which I should confirm. With 100000 candidates the loop ends quickly unless the document is nearly saturated.